The emoticon table loader casts each parsed field to string before replacing literal backslash-n sequences. The casts add noise and hint at a type mismatch that isn't there. It should read as plain string handling, with parsing behaviour unchanged: same fields, same order, same newline conversion.

In the parse loop of VersusEmoticonTBL, each text field (name, spriteThumbNailName, atlasEmoticonName, spriteEmoticonBG) is read from split by index and then explicitly cast with (string) before Replace turns a literal backslash n into System.Environment.NewLine. The ID line already calls int.Parse on split[idIdx++] with no cast, so the elements are probably already strings, likely from string.Split. If so, the casts do nothing and only make the lines harder to read. I'll confirm that split is a string array before dropping them. If it were an object collection, removing the cast would not compile, so the compiler would catch it.

I'm keeping the change minimal. I won't pull the Replace into a helper or rework the loop, because the goal is only to remove redundant syntax. Behaviour stays identical: idIdx still advances in the same order and the newline replacement is untouched. A test should load a sample row containing a backslash-n and check that each field ends up with Environment.NewLine in that spot and that IDs still parse.